After an export, the chosen folder is written to the INI so the next start offers it again. Closing the program then writes that setting once more and can replace it with an older value. The folder chosen at export must survive closing.

The closing routine writes a row of MainSettings keys to the INI. One of them is LastExportFolder, taken from mMain.LastExportFolder. The export already stores the chosen folder in the INI when it runs, which the export test checks. That leaves two places writing the same key. If the in-memory field does not hold the folder just picked (probably it is stale or empty at that point), closing overwrites the good value.

I could keep the closing write and make sure the field is always updated. But the export is where the choice is made, and two writers of one key will keep drifting apart. So I am dropping the write from the closing routine and leaving the export as the only place that writes the key.

The catch is that setting mMain.LastExportFolder directly no longer persists through closing. The settings round-trip test sets it to C:\out and expects it back after closing, so those two lines have to go.

The export test should now call Form1_Closing before it reads the INI. It then asserts that the remembered folder is still the chosen folder with a trailing backslash.